The first-run test only checks that the name prompt appears and that the "No time to waste" message follows. It never plays the tutorial the way a new player would. The tutorial also hides the office HUD, so test helpers that skip it through the in-office settings button, or tap office buttons right after naming, no longer match the game.

Wanted: one test that walks the whole first run. That means naming the player, playing the three tutorial levels of the first book, publishing it, and buying the first wall decoration. The test then checks that a restart resumes from the saved office with the tutorial finished. The settings test should also check that muting music mutes the menu theme.

Today the first-run test enters "Alice", then runs the generic first-book steps (typewriter, genre, win through the debug button) and publishes. It expects "label Money: $0" and the "No time to waste" message. That no longer fits the real first run. The tutorial hides the HUD and leads the player somewhere else: the tutorial's book is a quest on the board, and the genre window starts it. So I replace the assertions with a full scripted walk. After the name, the walk accepts the message, opens the board through the glowing endless button, accepts quest 0 and writes the book. It then plays the first tutorial level with real chains instead of the debug win.

The three levels share two step sequences, so I name them once. The first goes home from the result screen and gives the three stars to the book. The second closes the message and uses the endless button to start the next tutorial level. After the third level the tutorial opens the bookshelf. There the book is published as "The Last Clue", the cheque and review are closed, and the catalogue's first item is bought. Last comes a tap on the level bar.

I split the output on "scene: " and index each show. Show 1 has the message and no name window. Shows 2 to 4 each read "Chapter written!" with ChapterValue 1, 2, 3. Show 5 has "SHORT STORY (3/3)". Show 6 has $250 and the prompt to buy "emergency paper". Show 7 has the cheap wall decoration, $150, and PlayerName Alice.

Persistence is the part most likely to break quietly, so I check it two ways. A second Play on the same run must open the office with no tutorial and no name window, and still show $150 and the cheap wall look. I also read BestSellerData.dat from run.dataDir and assert that every entry of playerResources.tutorialStatus is true. A restart alone could pass by accident if the tutorial merely failed to trigger. The saved flags show that it was really completed.

Because the HUD is hidden during the tutorial, the skip helper cannot use BtnSettings anymore. I switch it to BtnOptions on the title screen, here and in the other test files that carry the same helper. The short-name test has the same problem: it taps BtnPlayer right after naming, so it now skips the tutorial first. In the quest board test, quest 0 is probably visible on the board now because it carries the tutorial's book. The "no info button" check therefore has to target BtnQuestInfo_2, and the horror quest elsewhere moves to index 2 to match.

For music, the harness now gives the SndManager a real ThemeMenu AudioSource with its clip, looping and not playing on awake. That lets the settings test assert "music: ThemeMenu (muted)" next to the Music toggle. The test then checks that the toggle really mutes the theme, not just that the toggle's label reads off.

The message box frame also gets a Collider2D in the harness. That probably keeps taps on an open box from reaching widgets underneath, which matters now that the tutorial scripts tap through several boxes. The chain coordinates are tied to the tutorial levels' fixed boards. If a board changes, the win label check for that level will fail first.